The description text editor has three bugs. Filtering a line that ends up with no characters leaves that line's string unset. Recolouring a selection that spans several lines applies the caret line's index to every line. Typing over a selection can insert the character into a stale line. Each should behave correctly.

In the filtering code, descString.m_sString is set only when there are filtered characters, so an empty result leaves it unassigned. It probably stays null, and later code that measures or draws the string may fail on it. I'll give it an empty string so an empty line is still a valid line. In the colour-setting loop, each line is passed m_nCurrentLine instead of its own index i. Every line in a multi-line selection then works from the caret's line number, not its own.

For character insertion, DeleteSelection runs after currentLine is obtained. Deleting a multi-line selection can merge or remove lines and move focus, so currentLine can point at a line no longer in m_aLines. Fetching it again with GetFocusLine after the deletion avoids this. Tests should cover three things: a line whose characters are all filtered out, colouring a selection of three or more lines, and typing over a selection that spans lines.